In the customer-name search, the array of rows matched from the processed intakes is called `dtKlantNaamVerwerkt`. The `dt` prefix marks it as a DataTable, but it holds DataRows, next to the real `dtVerwerkt` DataTable built from it. This makes the search block harder to read. The variable should be named by the usual row-array convention, with no change in behaviour.

Right now the name search filters two tables with the same escaped `CustomerLastName like '...*'` expression. The unprocessed match goes into `drKlantNummerNietVerwerkt`. The processed match is a `DataRow[]` called `dtKlantNaamVerwerkt`. That name claims a DataTable, and a few lines later `CopyToDataTable()` turns it into the actual DataTable `dtVerwerkt`. Reading the block, it looks as if a table is being copied into a table. The `dr` prefix is already used for the sibling array, so `drKlantNaamVerwerkt` makes the two arrays read the same way. I considered aligning the "KlantNummer" part of the other array's name too, but that variable is declared elsewhere, so I'm leaving it alone. Related renames in other files (`kolom`, `behandelingActueel`) follow the same idea of names that say what they hold.

This is a pure rename of a local, so every use inside the method has to move with it. That means the combined `GetUpperBound(0) > -1` check, the second branch condition and the `CopyToDataTable()` call. Nothing outside the method can refer to it. There is no behaviour to test. A compile check is enough, plus a quick manual search confirming both grids still fill, or keep their earlier lists when nothing matches.